The lookup for the Microsoft Robotics Dev Studio 2008 R3 bin folder misses installs at the root of drive C: or D:. Those candidate paths come out drive-relative, so a standard root install is never found. The registry key opened during the lookup should also be released once it has been read.

The helper builds a list of candidate folders: one under USERPROFILE and one under each of the C: and D: drives. It then picks the first that exists, and falls back to a registry lookup. The drive entries pass just "C:" and "D:" to Path.Combine. Path.Combine adds no separator after a bare drive letter with a colon, so the result is "C:Microsoft Robotics Dev Studio 2008 R3\bin". That path is relative to the current directory on that drive, not the root. It only matches by accident. Passing @"C:\" and @"D:\" instead gives true rooted paths. This keeps the same Path.Combine style as the USERPROFILE entry, and I don't need to hand-build strings.

In the registry branch, regLoc is opened and walked in a loop that can break early. The key is never closed, so the handle stays open until finalization. I'll close it after the loop, inside the same block, so it is closed whether or not the loop breaks. The screensaver helpers and the other key-walking code have the same habit, so I'm tidying those too. A test should confirm that an install at C:\Microsoft Robotics Dev Studio 2008 R3\bin is found no matter what the current directory is.